Geographic areas can be deleted or changed even when a peer group's criteria still point at them, and nothing tells the user which group depends on the area. We need a way to find out whether a geographic area is referenced by a peer group's criteria, and which group, so the UI can warn before such an edit.

The model class already exposes GetCriteriaForAllPeerGroups, which returns the active criteria settings, and GetPeerGroup for looking up a group by ID. Nothing ties these together to answer whether a given geographic area is still in use. What I add is a shared function. It takes a GeographicAreaID, scans the criteria for the first one with a matching GeographicAreaID, and returns that peer group's Name. It returns Nothing when no criterion matches. I use a name rather than a Boolean because the caller probably wants to show it in a message. Returning one name rather than a list keeps the caller simple, since one blocking group is enough to warn about.

There are two edge cases. First, the criterion may exist while GetPeerGroup finds no group. The null-conditional handles that by returning Nothing, so a dangling criterion counts as "not in use". I accept that for now. Second, GetCriteriaForAllPeerGroups only covers active settings, so inactive criteria are ignored. The call site in the geographic-area editing code still needs wiring, and I need to check that. Tests should cover three things: an area used by a group returns that group's name, an unused area returns Nothing, and a criterion whose group is missing returns Nothing.